The in-game self-test suite still carries one-off probe steps whose questions are already answered. The "godmode loadout-2" look-sheet reset check is one example: it only prints a note and can never fail. Such steps lengthen runs, clutter the log and must be kept compiling against UI code that keeps changing. The suite should keep only the checks that still earn their place, and keep working as before.

SheetLoadout2Step opens the look sheet through PassiveTreeUi.OpenLooks and waits 0.3 s. It then locates the CharacterSheet with FindLooksView, clears the player, and taps the sheet's ResetButton if it is interactable. Every outcome is a Line, including an unreachable manager, a missing view, a missing or disabled button, or the sheet closing or staying open. It never counts a failure. Its closing message, "its own button is enough", shows it was written to settle one design question about whether the sheet's reset button suffices, and that question has been answered. I could gate it behind a flag or turn its notes into real failures. But then I would be keeping a probe nobody needs and taking on the upkeep of its assumptions about the sheet. The other probes going in the same sweep (the t1291 bridge and PoV Link step, the sigils step, the class-stripping wrapper, the info bar shot) are being deleted outright too, so I am deleting this one outright as well.

The care goes into what is left behind. The scenario table or dispatcher that maps the "godmode loadout-2" name to this step probably still references it, and that reference must go, or the build breaks. FindLooksView, Clear, Tap and W are probably shared with other steps such as HoverShot, so they stay. CharacterSheet.ResetButton may lose its only caller, and that needs a look. Afterwards I want the project to build and the remaining steps to run unchanged. The removed scenario name should no longer be offered or should be reported as unknown.